The editor and battle-client display code has misspelled identifiers. The editor's object table is called "objectes", the shared drawing helper is "drawObjectes", and there are others such as a white pen named "pen_write", "status_bursh", and "pic_lastMouesPos". Some locals also have names that tell you nothing ("ss", "sz", "ff"). These names make the code harder to search and read, and they spread as new code copies them. Please correct the spellings across the plugin so everything builds. Rendering, selection, renaming and hit-testing should behave exactly as before.

In the editor display class, every object lookup goes through one private HashMap keyed by name, spelled "objectes". RenameObject removes the entry under the old name and puts it back under the new one. RemoveObject, SelectObject and GetObject do plain lookups. AddObject replaces an object with the same name and passes the selection on to the new one. The render passes, DeselectAll and the two picking loops all iterate its Values. renderObjects hands those values to drawObjectes, a generic protected helper on the shared display base. The behaviour is fine. Only the names are wrong, and because the field is touched in about a dozen places, the misspelling is everywhere in this file.

The fix is a straight rename with no semantic change. Every use of the field becomes "objects", and the base helper becomes "drawObjects". I am not adding an old-name wrapper marked obsolete for drawObjectes. It is protected, so only derived display classes can call it, and a shim would keep the misspelling around. Renaming everywhere at once is cleaner, and the compiler will flag any call I miss.

The one thing I need to check in this file is the new field name. The battle-client world iterates a collection called "objects" when it sorts items, units and spells. That is probably its own field, but I should confirm the shared base does not declare a member named "objects". If it does, a private field of the same name here would hide it with only a warning, and the editor could quietly end up reading the wrong collection. The helper's parameter is also called objects. That is local to the base method and does not clash with a field in a derived class.

The same cleanup reaches other files. In the battle client, the white pen becomes pen_white and the status brush table becomes status_brush. In the terrain tool, the static mouse position becomes pic_lastMousePos. The flag and area renderers get descriptive locals: penWidth for the pen width from the camera scale, and size for the measured string size. pen_write and pic_lastMouesPos are public statics, so I have to search the whole solution for outside references, not just rely on this project building. I should also check whether anything looks these members up by string, through reflection, designer files or saved settings, since a compiler-driven rename would not catch that.

The random terrain fill in the tool has its loop variables the wrong way round. y runs over XCount, x runs over YCount, and the matrix is indexed [y, x]. Those two mistakes cancel, so each index still stays within its matching count. I will write the loops so that x runs over XCount, y runs over YCount, and the matrix is indexed [x, y]. That covers the same cells, assuming the first dimension of TerrainMatrix matches XCount, and it reads correctly. I need to keep the 85% open-cell chance and BLOCK_VALUE as they are.

Since no behaviour should change, the main check is a clean build of the whole solution, including any derived display classes that call drawObjects. After that, a quick manual pass in the editor should cover the paths that use the map. Add two objects and rename one, then confirm GetObject finds it under the new name. Replace a selected object and confirm the selection moves to the replacement. Select one object and confirm the others are deselected. Click to pick an object and check the hover labels. In the battle client, the flag names and HP bars should still draw. In the tool, the status line should still show the mouse position.